The `_BaseFrag` partial class declares the same members in more than one of its files. The overcurrent, power, transducer and per-channel voltage and current properties are among them, as are `FaultType` and `Vnom`. The copies disagree: here `Vnom` is a bare get-only auto-property, while another part derives it from the relay's rated voltage. This leaves the class either not building or with unclear behaviour. Each member should be declared exactly once, keeping its intended initial value and limits, so the fragment behaves predictably for the test controllers.

This part of `_BaseFrag` re-declares a long run of members that other partial files also declare. These include the `Va1`–`Va3` and `Ia1`–`Ia3` amplitude, phase and frequency properties, the `S1`/`S2`/`S3`/`Sv` power values, `ITestOvercurrent`, `DirectionalAngle` and `VoltageOvercurrent`. Also repeated are the VI-starting values, the `CosPhiL1`–`L3` fields, the transducer input and output, `SignPowerFactory`, `I2`, and the private `testPhaseActive` and `referencesVariable` fields. In C#, a partial class cannot define a member twice. Even setting that aside, these copies carry no initializers. Elsewhere `Va1_Amplitude` is built with a 0–450 range and 3-digit precision, and `Vnom` reads `RioData.RelaySetting.Zones[0].VRated`. Here `Vnom` is a plain get-only auto-property with no value.

The fix for this file is to drop the whole block and leave only the overcurrent helper method that follows it. I won't keep these bare copies and delete the initialized ones instead. Doing that would silently turn every `Content` into null and `Vnom` into 0. The controller code relies on these objects being live: it assigns `faultFrag.VoltageOvercurrent.Value` and reads `postfaultFrag.Vnom`. Other partial files are being trimmed at the same time, so I still need to confirm that every removed member ends up declared exactly once somewhere in the class. That includes the public fields and the two private fields, which this method or its neighbours may use.

A test should construct a `_BaseFrag` and check that the overcurrent and channel properties are non-null. It should also check that `Vnom` follows the relay's rated voltage rather than returning 0. `Clone` needs a look too, to make sure it still copies these members.